The level ceiling of 100 is written as a literal in several places: when a mon is rolled, when xp is gained, and when a level is set directly. These need to share one defined maximum so the ceiling stays consistent everywhere and can be changed in a single spot.

Right now Roll clamps the requested level with Mathf.Clamp(level, 1, 100). The leveling code makes its own choices: Gain returns early when the level is at or above 100, and setting a level also clamps to 100. Those literals can drift apart. Stats already exposes MaxLevel, and the support-strength formula uses it, so the plan is to clamp against Stats.MaxLevel in all three places. I'm not adding a new constant or a local cap. The EV limits of 510 and 252 get the same treatment through Stats.MaxEvTotal and Stats.MaxEvPerStat.

The lower bound of 1 stays a literal. The xp floor is computed from the clamped mon.level, so a rolled mon still starts with zero progress on its bar. Probably worth checking that Stats.MaxLevel really is 100, or behaviour shifts. A test should check that Roll with level 0 gives 1 and with 150 gives MaxLevel, and that xp equals XpForLevel at that level.